A card payment that the issuer checks with 3-D Secure, but that comes back with no device-data page, does not reliably end on the "Payment made" page in the new payment journey. It should show the outcome page with the amount, as other card payments do, and a test should cover this path.

When InitiatePayment3ds2 returns no AcsUrl, InitiatePaymentViewModel awaits ShowOutcome(response.Outcome) while the router is still opening the initiate page itself. ShowOutcome then opens the success, received or declined page, or calls RaiseError, as a plain navigation. The outcome page probably gets lost or stalls behind the navigation still in progress. Instead, I'll let ShowOutcome run without awaiting it, log any fault with LogIfFaulted, and have each outcome go through OpenViewMessage.ForQueue so the router opens it once the current page is done. The default case becomes a queued PaymentErrorViewModel instead of RaiseError. Whether that behaves the same as RaiseError still needs a look.

The mock gives no way to reach this branch today, because Check3dsVersion always returns State.CheckVersionResponse. I'll add an enrolled response to ApiState and return it when PaymentAmount is 333, in the same way makeme=fail triggers a consent error. The test drives a £3.33 custom debit-card payment through to "Card ending 5321". It then asserts that the screen shows PaymentSuccessPage with "Payment made:" and £3.33, which pins down that the queued page really opens.